A single-scene presentation's manifest carries no window or process options of its own, so the presentation has none to run with. It should use the Window and Process settings from its project's configuration, so that a project's startup mode, decoration, title, priority and exit behaviour actually apply.

RuntimeOptions already has constructors that reset the configuration and finish with ValidateForEdition, but none of them builds the options from a ProjectConfig. The single-scene manifest needs a source for its window and process settings. The natural one is the project file's Config, whose Window and Process pages hold the same values. I'll add a constructor that takes a ProjectConfig and calls Reset first, so unmapped fields keep their defaults. It copies Startup, AllowToggle, Decoration, CustomTitleText, Priority, Affinity and ExitFlags, and then calls ValidateForEdition like the other constructors do. The enum types differ between the two sides, so I cast through int. That relies on the values matching numerically, which I still need to confirm. The config pages are probably marked obsolete, so I suppress warning 618 around the reads only.

A null CustomTitleText becomes an empty string. On the manifest side, I'll expose the options lazily from projectFile.Config and cache them there. A test should check that each field carries over. It should also check that a null title yields an empty string and that ValidateForEdition still constrains the result.